When the attributes property is explicitly set to "no attributes" (a value of zero), nothing is applied on commit, so the item keeps its old attributes. Clearing every attribute through this property should take effect just like any other attribute value.

Right now the commit path uses the value of mAttrs itself to decide whether attributes were requested: it only assigns mRI.FileSystemInfo.Attributes when (int)mAttrs != 0. Since onInitValues resets mAttrs to 0, zero means "untouched" and "user wants no attributes" at the same time. A deliberate clear is silently dropped. The timestamp fields have the same sentinel shape with DateTime.MinValue, but for them that sentinel is not a value anyone would realistically set, so I leave those alone.

I'll separate "was it set" from "what was set" by adding a boolean, mAttrsSet. It is reset to false in onInitValues, set to true whenever the "Attrs" key is assigned (whether the value arrives as FileAttributes or goes through the else branch), and used as the commit condition. I could instead initialise mAttrs to some out-of-range sentinel, but any cast enum value is ambiguous, and a flag is clearer. A test should set Attrs to 0 on an item that has attributes and confirm they are cleared. A second test should confirm that an item whose Attrs is never set keeps its attributes.